The encryption helpers in this class hold some noise that makes them harder to read than they need to be. CanEncrypt and CanDecrypt store a constant in a temporary before returning it. The code that turns bytes into dash-separated decimal text, and the code that parses it back, uses unclear array names and a needless integer conversion. Tidy these up without changing any output or behaviour, so the round-trip code is easier to follow and maintain.

CanEncrypt and CanDecrypt both assign true to a local named ret and then return it. They ignore their parameters. Returning true directly says the same thing more plainly. In the string-encoding path, each byte of the stream becomes a decimal string through Convert.ToInt32(data[i]).ToString(). The strings go into an array called formatter and are joined with "-". The decode path splits on '-' into an array called xtmp and turns each part back into a byte with Convert.ToByte(..., 10). Neither name says what the array holds. I'll call both byteTexts so the two halves of the round trip read alike.

Calling ToString on the byte directly gives the same decimal text as widening it to int first, so the encoded string stays the same and already-stored values still decode. I'm leaving the decoding logic and its error handling alone. The comment there already says that a part outside 0 to 255 throws and the result is null. I'm not touching the loop bounds, which use stream.Length, and I'm not touching the stream handling. A test should encrypt a value to a string and decrypt it back to the same value. Its byte data should include 0 and 255, and a malformed part should still produce null.